The tap-steering code in UserInput stores the direction toward the touched point, relative to the snake head, in a variable named `magnitude`. That name is misleading, because the value is a constrained direction and not a length. The code should read as what it does, so nobody mistakes the vector for a scalar. Steering behaviour must stay exactly the same.

In both tap-handling branches, the code projects the snake head's world position to screen space with WorldToScreenPoint. It subtracts that from startScreenPos and passes the result through GetConstrainedSwipeDirection, then feeds x and y into SetDirection as the x and z of a Vector3. The local holding that result is called `magnitude`. The value is really a steering direction, so the name points a reader toward thinking about length or speed. I'm renaming it to `tapDirection` in both places. That fits the existing comment, which says tap mode steers toward where the screen was touched.

This is a pure rename of locals. It doesn't touch the math, the call to GetConstrainedSwipeDirection, the y-to-z mapping, or the `ongoingPress = false` reset in the first branch. The variable is scoped to each block, so nothing outside needs to change. The same kind of cleanup is happening in other classes, such as hitEffect and collectable, and these names match that style. No new test is needed. Any existing input test only has to keep passing, since a tap should still produce the same direction as before.